The Hide Nuke shell is supposed to climb normally and only start blinking once it has passed about 60% of its climb. Instead it blinks almost from the moment it is fired. Blinking should begin past roughly 60% of the climb, as the design intends.

Right now `apexY` is the highest position the shell has reached so far. While the shell is rising, that is simply its current height. So `progress`, which is height above `spawnPosition` divided by `totalRise`, sits at 1 for the whole ascent. Once `wasAscending` turns true, the `BlinkStartProgress` check passes at once. The denominator has to be the real apex, and it has to be known before the shell gets there. I can predict it from the current upward speed: the extra rise is v²/(2g), with g taken from `Physics2D.gravity.y` scaled by the body's `gravityScale`. I keep the `Mathf.Max` with the old value. That way `apexY` never shrinks, and after the turn, when the rise is clamped to zero, it holds the peak.

One edge needs a look. A zero `gravityScale` would make the divisor zero, so I should check whether that can happen for this shell. The prediction also ignores drag and the frame-by-frame stepping, so the first blink will land near 60% rather than exactly on it. A test should fire straight up, note the height at which the sprite first disables, and assert that its fraction of the observed climb falls in a tolerant band, 0.55 to 0.7.